The cutscene skip test depends on the settings being re-read whenever the engine is reset, but the settings class is to stop listening for engine resets. The test still has to prove that skipping does nothing on the very first launch and moves on to the next location on a later run. It should start from a clean run, so the outcome does not depend on what earlier tests left cached.

Right now `ApplicationSettings` has a static constructor that registers on `Engine.ResetHooks` and clears its cached `instance`. The test uses that between its two halves: it calls `Engine.Reset()`, the next read builds fresh settings, and `IsFirstLaunch` is decided again from the stored data. Once that hook goes away, `Engine.Reset()` alone leaves the old instance in place. The second half would then still see a first launch, and the skip would not move on. So the test has to drop the cached settings itself. It also has to do so at the very start, because another test may already have created the instance.

I could add a reset method to `ApplicationSettings`, but that puts test-only API on a core class just after it was cleaned of this concern. Instead I will write one small helper that resets the engine and clears the private static `instance` field through reflection. The stored data stays, so the second run really sees the flag that the first run wrote. The weak point is the field name held in a string. If it is renamed, `GetField` returns null and the test fails loudly, not quietly. The test should pin down both outcomes: on the first run a skip leaves the active scene as `CutScene_1_2` with no transition, and on the next run it does go on.